The Marchar and Servido buttons on the TPV order screen work out the chosen order line twice: once to check that a line is chosen, and again for the update. The line that is checked should be the same line that gets marked as sent or served.

In btMarchar_Click and btServido_Click, LineaElegida() is called in the guard and then called again as the argument to db.UpdateMarchar or db.UpdateServido. If that function does more than read a value, such as prompting, showing a message, or reading a selection that CargaComanda or another handler can change, the second call can return something other than the value that passed the check. It could return 0 or a different line, or repeat a side effect. I have not confirmed what LineaElegida does, so I treat this as probable. In any case, computing the value once is cheaper and clearer.

I store the result in a local variable, linea, check it against 0, and pass that same value to the database update. This beats leaving the double call and hoping the function is pure. The 0 case still returns early, and CargaComanda still runs after the update. Any other handler that calls LineaElegida() twice in the same way needs a look. A test should check that the update gets the same id the guard checked, and that it runs only once.